Several pinpad test classes each carry their own private copy of the XOR and 8-byte slice byte helpers, and the copies behave differently. Some mutate their input and some do not. The tests should rely on one shared helper so their expected values are built the same way everywhere.

In this test class, the ISO 9564 format 0 PIN block check decrypts the block with Decrypt3DESECB and XORs the result against the PAN field using a local private Xor. That local Xor writes into its first argument and returns it. CryptoTests already has an Xor that allocates a fresh array, plus a Slice, but both are private. Another pinpad test class keeps its own Xor, identical to this mutating one, and its own Slice. So there are three near-copies whose side effects differ. Here the mutation is harmless, because the decrypted buffer is a temporary. Elsewhere it could quietly corrupt inputs that are used again.

I will make the CryptoTests helpers internal, not move them into a new utility class, because they already live there and the tests already call CryptoTests.Hex. I will delete the local Xor here and call CryptoTests.Xor instead, and do the same for Xor and Slice in the other class. The assertion and its expected "0543215FFFFFFFFF" value stay unchanged. The test should still pass, since the non-mutating Xor returns the same bytes.